The EU customs office static data editor's view interface, presenter interface and customs office entity type carry names (RenreLio…) that break the project's I-prefix interface convention and say nothing about what they are. They should get clear, conventional names so the module reads and is maintained like the others.

Today the view contract is declared as RenreLioCustomsOfficeStaticDataEditorView, and its SetPresenter takes a RenreLioCustomsOfficeStaticDataEditorPresenter. Where these names came from is unclear. They lack the I prefix that the rest of the code uses, such as IBaseAsynchronousDataView and ISequoiaView. They also make the contract hard to tell apart from the concrete EuCustomsOfficeStaticDataEditorView class. I am renaming them to IEuCustomsOfficeStaticDataEditorView and IEuCustomsOfficeStaticDataEditorPresenter, and the entity type to IEuCustomsOffice. Members and base interfaces stay the same, so this is purely a rename. No wrapper or alias is kept.

The rename has to reach every reference. The concrete view's base list, m_Presenter field and SetPresenter signature need updating. So do the presenter class, its m_View field and constructor parameter, and its generic calls MakeEntityIdentifier, CreateSequoiaEntity and the `as` cast. The Unity RegisterType call for the view must change too, because resolution breaks if the container still keys on the old type. The entity type's own declaration probably lives elsewhere and needs a look. The build is the main check. A test should resolve the presenter from the container by the "editor://euCustomsOffice" name and confirm it gets the view.